The reference generator form keeps its running entry counter in a field called `i`. Every add handler bumps it, gives it back on Cancel, and uses `i - 1` for the "已添加 N 篇参考文献" caption. The clear link also resets it. A one-letter field shared across that many handlers reads like a loop variable, which makes the numbering and rollback logic hard to follow and easy to break. Please give it a name that says it holds the number for the next entry, and update the comments to match. Numbering, rollback and caption behaviour must not change.

Form1 has one private int, `i`, starting at 1, that holds the number the next reference will get. Each add handler follows the same pattern: journal, newspaper (BZ), book (TS), thesis (LW), report (BG), electronic (WX) and proceedings (LWJ). Once the required fields pass their checks, the handler builds the string with `"[" + i++ + "] "`, so the number is used up before the user confirms. It then shows the "确认添加？" OKCancel box. On OK it appends the entry to doclist and sets groupBox2's caption from `i-1`. On Cancel it runs `i = i - 1` to give the number back. linkLabel1_Click clears doclist, sets `i` back to 1 and refreshes the caption the same way.

The logic is fine. The name is the problem. `i` is a class-level field that seven handlers and the clear action share, yet it looks like a loop index. Someone reading `i - 1` in a caption, or `i = i - 1` in an else branch, has no hint that this is the invariant that keeps the visible count, the doclist contents and the bracketed numbers in step. The XML doc comment on the field and the inline comments say `i` everywhere too, so they have to change along with the name.

I'll rename the field to `nextNumber`, which says what the value is: the number the next entry gets. That also makes `nextNumber - 1` read naturally as "how many are already added". I considered bigger changes that the code invites, such as moving the increment after the confirm dialog so no rollback is needed, or pulling the shared confirm, append, caption and rollback steps into a helper. I'm leaving both out. Either one changes control flow across seven handlers, and the doc comments say the take-then-give-back scheme is the intended contract. The goal here is readability with behaviour held exactly the same, so this is a pure rename.

Everything that uses the field has to change together: the declaration and its initializer of 1, the reset in linkLabel1_Click, each `"[" + ... ++ + "] "` concatenation, each caption expression, and each rollback assignment. The comments need the new name too. That covers the field summary, the linkLabel1_Click summary, the journal handler's notes on the number being used before confirmation, the worked example that starts "With i = 3", and the note explaining why the caption subtracts one. I'll rewrap those comment lines to a similar width. The caption strings, the placeholder texts such as "形如 “张三,李四”" that the required-field checks compare against, and the output formats all stay byte-for-byte the same.

The main risk is a missed spot. A stray `i` would either fail to compile, if no local `i` is in scope, or quietly bind to some local `i`, and that second case is what I need to rule out. A local `i` inside one of the handler bodies I haven't checked could capture the name, so I'll search the rest of the file for any `i` local or loop variable that might shadow or be confused with the field. After the rename, the compiler should flag any remaining bare use. The designer file probably doesn't touch this field, but it is worth a quick look.

A test should pin down the numbering behaviour. Adding two entries and confirming both should give "[1] " and "[2] " and the caption "已添加 2 篇参考文献". Cancelling the dialog should leave the next confirmed entry with the same number and the caption unchanged. Clearing via the link should make the next entry "[1] " again. The journal example in the comment, "[3] A.T[J].J, 2012, 5(3):32-42." followed by CRLF, is a good fixed-string check that the output format hasn't moved.